Gameplay tuning numbers are hard-coded in many scripts. Examples are obstacle and robot thief health, the robot thief reward score, lifetimes, lane count and the countdown length. Designers cannot rebalance without hunting through files, and shared values can drift apart. These values should all be set from one central place.

In this script, OnEnable resets health to a literal value chosen by obstacle type: 15 for ObjectDestructibleBullet and 10 for RobotThief. When a RobotThief is destroyed, the reward is 40 times StaticVariables.multiplier. The same 40 sits in the missile obstacle's GetRewardPoint. So if someone changes one reward and forgets the other, the two scripts award different amounts. The script already reads StaticVariables for multiplier and plusTextColor, so that class is the natural home. I'll read health from objectDestructibleBulletHP and robotThiefHealth, and the reward from rewardScore.

A separate config asset would be more flexible, but it would break from the pattern the code already uses. The other scripts need the same treatment. MovingObstacle's speed factor, the lane loops, the random Z offset, the DeactivateAfterSeconds lifetimes and the UIManager countdown should all come from StaticVariables. I need to make sure those fields exist in StaticVariables and start with today's values, so behaviour stays the same. A test should check that a RobotThief still starts at 10 HP and awards 40 at multiplier 1.